In StreamerScreen, the mascot dialogue code picks a random voice line, stores it in a local called `num`, and then builds an audio code like "MC_ENDLESS_GAMEOVER_" or "MC_AFTER_PURCHASE_" from it. The name says nothing about what the value is. That makes these branches harder to read and maintain. Give the variable a name that describes its role, and keep behaviour exactly as it is today.

In three places the class draws a random integer with pelderen.Utils.Random. Two draw from 4 to 11 for the endless game-over lines, and one draws from 2 to 4 for the after-purchase lines. Each stores the result in a local named `num`, appends it to a string prefix to form audioCode, and passes that to StringMap.GetText. The only problem is naming: `num` doesn't say that the value picks which numbered voice line plays. I'll rename it `lineNumber` in all three spots so they stay consistent.

This is a rename of locals only. The random ranges, the prefixes, the ToString concatenation and the later call to mascotSys.TalkTextAndAudio all stay the same. Each `num` is declared inside its own branch block, so renaming one can't collide with or shadow anything else. I could pull the repeated pick-and-build pattern into a helper, but the ranges and prefixes differ between sites, and the goal here is readability, not restructuring. Nothing else needs to change. A test, if any, should check that the generated audio codes still fall within the same prefixed ranges as before.